Several comments in the trade office's furnishing code carry revision tags such as "(r963)" and "(r964)". These tags mean nothing to anyone reading the source now, and they clutter the description of what the code does. The comments should read cleanly, without the tags, and keep everything else they say.

The header comment for the trade office's ground, furnishings and flag ends with "(r964)". The comment over OfpGround, the office's pad, carries "(r963)". The comment over OfpFurnish carries "(r964)" again. These tags point at nothing a reader can follow from the code, so they are noise. The fix is to drop each parenthesised tag and leave the rest of the sentence as it is.

I could rewrite the comments more broadly, but the descriptions are accurate, so the smallest edit is right. This is part of a wider tidy-up. The office section header in another file also loses its "[2]" marker, and unclear local names in other files get clearer ones, for example office2 becomes furnished and tall becomes room. The edit touches comments only, so behaviour cannot change and there is nothing for a test to pin down beyond the code still compiling. I'll also search the file for any other "(r" tags I missed.